The analytics code in this class has accumulated dead code and confusing names, and it draws compiler warnings. The handler hooked to the user-loaded event is still named after a "game loaded" event, which misleads anyone tracing load order. Several locals are computed and never read, a number-detection pass over event parameters does nothing, and the int and float event helpers wrap values in nullable temporaries for no reason. Please clean this up so the code is easier to follow and builds without these warnings, while every analytics event and user property is sent exactly as before.

Awake subscribes a method called HandleGameLoaded to EventManager.Load.UserLoaded, and OnDestroy unsubscribes it. The name does not match the event, and since the doc comment above it talks about ordering relative to ConnectEvents and GameLaunch, a wrong name makes load order harder to follow. I'll rename it to HandleUserLoaded in the declaration and in both places it is hooked and unhooked. The subscribe and unsubscribe must change together, or the handler stays attached after the object is destroyed.

Next come the unused locals. HandleStorePurchaseCompleted declares a retry flag it never reads. FirstLaunch builds a dtNow string that goes nowhere. The setup code after GameSave.IncreaseSession computes a TimeSpan diff from GameSystem.GetGameDateTime() minus GameSave.LaunchDate, then floors it into diffDays, and neither value is used. Those lines can go. One thing I still need to check is whether GetGameDateTime has side effects, such as caching or syncing a clock. If it does, dropping the call changes behaviour and I would keep the call and only drop the unused results. If it is a plain getter, removing the whole block is fine.

The parameter conversion in ReportEvent is the biggest piece. It declares float? numberLookup, loops over the keys trying `as float?`, then after the string conversion loops again trying `as int?` if nothing matched. Nothing after those loops reads numberLookup, so both searches are wasted work. The string conversion loop is what produces the output: a null becomes "null", strings pass through, and anything else goes through ToString. I'll keep that loop unchanged, delete the two searches and the variable, and shorten the comment so it no longer describes nullable boxing.

The overloads of ReportEvent that take an int or a float assign the value to an int? or float? temporary before adding it to the dictionary. In C#, boxing a nullable that has a value produces a boxed int or float, never a boxed nullable. So the object in the dictionary is the same whether I box the temporary or the value directly. ToString gives the same text either way, so I can add value directly. The rejected alternative is to keep the temporaries for some expected null case. That makes no sense here, because the parameters are non-nullable value types and can never be null.

In the two puzzlesProgress calculations, (float)completed / (float)total has a redundant second cast. With a float on the left, total is promoted to float anyway, so (float)completed / total gives an identical result. The truncation to int and the ToString stay as they are. The example in the comment, 37 of 120 sent as 30, still holds. Whatever happens when total is zero is not affected by this edit.

For tests, the key point is that outputs do not change. ReportEvent with an int and with a float should produce the same string parameter text as before. Dictionaries containing nulls, strings and numbers should convert to the same values. puzzlesProgress for 37 of 120 should still be "30". Raising UserLoaded should still run plugin initialisation and session counting exactly once. Destroying the object should leave no handler attached, and the build should show no unused-variable warnings from this class.